In the Titan adventure, asking for an opponent does not yet give the hero a real fight: the server should pick another character, not the requester, with a guard formation, skills, positive total HP and a living titan state. Beating that opponent should record a money reward, told before the verify result, and pay it when the hero moves onto the step, as the client expects. The adventure tests also do not build: part of the God Trial test sits outside its method. The tests need to compile again and to cover this fight and payout.

The God Trial test in this file is currently broken. Its method closes right after asserting a Vitality of 14, and the lines that follow are left outside any method: the comment about the day's first fight being free, the assertion of 20 Vitality, the second VerifyGodTrialCombatResult request and the checks on challenge times and top damage. That cannot compile, so no test in the file runs. The intent is clear from the comment. The first fight is free, so Vitality is still 20. The second fight costs GodTrialCommon.VitalityCost, and only then does Vitality read 14. I will move the closing brace and the final assertion to after the second fight so the sequence reads in that order.

For the opponent, the server has to build a titan character from someone else's saved data. That needs a role to find the opponent's formation and skills, and ability templates to fill SkillsInfo and work out total HP. So the static constructor that loads the shipped tables also has to load CharacterRoles and AbilityTemplates and initialise RoleCore and AbilityCore after the existing cores. I will update the comment listing what the titan fields read to name the opponent's role as well. The early return on TitanConfig being set stays, so the tables still load only once.

The other changes are on the server side, and I still need to look at them. The RequestTitanOpponent handler probably has to choose another character, never the requester, and load it into a TitanCharacter. That object needs a guard formation keyed by its own UID, skills from the role's abilities, and a fresh TitanConsume state. Before the VerifyTitanCombatResult verdict, the win path should compute Formulas.CalcTitanMoneyReward for the count of opponents beaten, store it in TitanPropRewards, and send it to the client. TitanMoveStep should pay out what is stored for that step. I would rather pay on the move than on the verify because that matches what the client does. If the server paid at verify time, the hero would get paid for a step it never reaches, and a reward could be counted twice.

The new test logs in with zero Money and creates a second character, an Assassin, in the login setup so that a candidate exists. It then requests titan info and checks that the hero is alive and has a titan formation. After that it requests an opponent, reply type only, and checks the opponent: a different UID, a guard slot of 2 for its own UID, non-empty skills, positive total HP, and alive.

Next it sends a win on step 1 with a consume entry that takes all of the opponent's HP and marks it not alive. It reads the money reward from TitanPropRewards. The comment says this is 20000 plus or minus 10%, so the test asserts a range of 18000 to 22000 rather than a fixed value, since the reward is random. Finally it moves to step 1 and asserts that Money equals exactly that reward, which works because Money started at zero.

Edge cases to keep in mind: if the requester were the only character, there would be no opponent at all, which is why the test creates one. The opponent's stored HP has to be recomputed or clamped so that TotalHp is positive. The reward must not be paid again if the hero moves back onto the same step. The test does not check that last point, but the server code should.